When a file cannot be opened or saved, the error prompt offers "Locate..." or "Save as...". It then opens a file dialog that is never disposed. A dialog is created every time the user takes that path, and its native resources stay alive until the garbage collector gets to them. That is wasteful and does not match how other dialogs in the UI are handled. The dialogs should be released as soon as the user picks a file or cancels. The resulting new path and category reported to the caller must stay exactly as they are today.

In the open-failure branch, the handler creates an OpenFileDialog and sets its title, file name and filter. After ShowDialog, it sets NewPath and Category: Value7 with the chosen file on OK, or null and Value8 otherwise, and then breaks out. The save-failure branch does the same with a SaveFileDialog. Neither branch ever disposes the dialog. Both dialog types are disposable components that wrap native common dialogs, so each retry leaves an undisposed object behind.

The simplest fix is to wrap each dialog's lifetime in a using block. The existing openFileDialog and saveFileDialog variables are probably declared earlier in the method, so I assign to them in the using header instead of declaring new locals. Every exit from these branches is a break out of the enclosing construct. I move both outcomes inside the using body, the OK case and the cancel case that sets null and Value8, so each path breaks from within the block. A break that leaves a using still runs Dispose, so both outcomes release the dialog. A try/finally with an explicit Dispose would also work, but using says the same thing more clearly. A try/finally is how the related property-update code now guards ResumeNotifications.

The behaviour that matters has to stay the same. That covers the title format, FileName seeded with fileName, the filter from FileFilter.BuildFilter, Value7 plus the chosen path on OK, and null plus Value8 on cancel. The fall-through after the outer prompt, where the user picks "Cancel" in the message box, still sets null and Value8 and is left alone. The NewPath returned after disposal is a string copied out before the dialog goes away, so disposing afterwards is fine.

The caller that retries a save with errorInfo.NewPath now keeps the recursive result. That is separate work, but it relies on these categories staying the same. A test should drive both branches with OK and with cancel. It should check that NewPath and Category match the values above and that the dialog is disposed in each case. Exercising the real dialogs probably needs a seam or a manual check.